Saving a mailbox's distribution-list memberships does nothing useful today. When a user ticks lists to join, or clears lists to leave, the request goes through and reports success, but the Exchange server never learns which mailbox or which list is meant, so memberships stay as they were. Adding a mailbox to lists and removing it from them should actually take effect, so the memberships page reflects what was saved.

At present AddUserMailboxToList and RemoveUserMailboxFromList pass through Lists, which hands each callback the endpoint, the mailbox settings s and the list name. Both callbacks ignore s and list and send a blank ExchangeGroupSettingPDto to AddMemberToList or RemoveMemberFromList. The server gets no organization, group or member, so nothing changes. I fill the DTO from what the callback already has: OrganizationName and EmailAddress from s, and GroupName from list. That is the smallest fix. Reshaping Lists or adding a new endpoint call is not needed, because the callback signature already carries everything. Which value the server expects as GroupName (the list's address or its display name) still needs a look. I pass the list value as Lists supplies it.

Reading memberships back depends on GetAllListsOfUser. The Windows endpoint currently returns null for it, which Recipients turns into a BadRequest refusal. So that endpoint has to forward the call through the service client, and the client and its contract need the operation too. A test should save two lists for a new mailbox and check that the memberships page reads both. It should then save again with one list removed and check that only the other list remains.